Minimising to the notification tray does not work here, and the tray icon never shows even when the setting says it should always be shown. When the user picks "minimise to tray", a minimised window should leave the taskbar and appear only as the tray icon. The always-show option should also show the icon from startup.

Once startup finishes (StartupInitialised, StartupReady, ProcessStartupParameters), nothing shows the tray icon, so GuiSettings.AlwaysShowTrayIcon has no effect at launch. Nothing reacts to the window being minimised either, so GuiSettings.MinimiseTo set to ApplicationWindowType.NotificationTray does nothing. I plan to call NotificationTray.ShowNotifyIcon with AlwaysShowTrayIcon at the end of startup. I also plan to override OnResize: when the window becomes minimised and the setting asks for the tray, it hides the window and shows the icon. I only act on the change into Minimized, tracked in a lastWindowState field. A window being restored from the tray can still report Minimized for a moment, and checking only the current state could hide it again at once.

The tray code elsewhere calls NotifyIcon's non-public ShowContextMenu by reflection. Where that member is missing, GetMethod returns Nothing and the Invoke throws. So both call sites have to guard against Nothing. The volume menu falls back to showing at the mouse position. A test should check that a minimise hides the window only for the tray setting, and that a restore is not caught by it.